Several local names in the dispatch windows, alarm monitor and announcement code mislead readers. The follow-up dispatch dialog types its target position with X/Y components although it is a latitude/longitude pair. Elsewhere there is a misspelt "nameten", "Mm" suffixes on values that are 1920×1080 design units, "hz" for a pitch step that is not hertz, and terse names like "ab" and "anzahlTb". I want the names to say what the values are, so the code is easier to follow and harder to misuse, with no change in behaviour.

In NachdispoFenster the target is held in `_ziel` and passed to the constructor as a nullable `(double X, double Y)` tuple. X/Y suggests a screen or map-pixel position, but the value is a geographic position. I rename the components to Lat and Lon, in that order, on both the field and the constructor parameter. C# tuple element names are not part of the type's identity, so callers that pass an unnamed or differently named pair still compile. That same leniency means a caller could silently hand over longitude first. I still need to check the call site and make sure the first element really is the latitude. I also need to find every place in this window that reads `_ziel`, probably for a distance calculation, and switch any `.X`/`.Y` access to `.Lat`/`.Lon`.

The count field's local `anzahlTb` becomes `anzahlText`, because it holds trimmed text, not a TextBox. The parsing around it stays as it is: TryParse, then the 1-to-20 bounds, then "Anzahl bitte als Zahl von 1 bis 20." on failure. The same pass tidies names in other files. `nameten` becomes `namen` in both log-line builders. `linksMm`/`obenMm` drop the "Mm" suffix, since the comment says they are design units. `ab` becomes `abschliessen`. `hz` becomes `hoehe`, with the SSML pitch comment updated to match.

Nothing should behave differently, so the tests should pin down outputs that must stay the same. The preview should still show "3× LF" for " 3 ", and the same hint for "0", "21" or "2a". The Nachdispo and routing log texts should be unchanged. Pitch 3 should still give "+24%" and -2 should give "-16%".